The Android platform helpers and renderers contain redundant casts and throwaway temporaries that add noise and trigger analyzer warnings. Clean them up across the Android project, leaving behaviour exactly as it is, so the conversion code reads plainly.

In this file, ColorToNative casts the result of color.ToAndroid().ToArgb() to int, which is probably already an int, so the cast does nothing. RectangleToNative casts r.Left, r.Top, r.Right and r.Bottom to double before passing them to SizeToNative. Those Rectangle edges are already double, so those casts do nothing either. I keep the outer (int) casts on SizeToNative's results because Rect's constructor needs ints. Those casts do real truncation, and dropping them would change behaviour or fail to build. The NULL_COLOR check and its fallback stay as they are.

Elsewhere I make the same kind of cleanup. I drop the upcasts on e.NewElement and Control in the button renderer, the casts in LogViewTree, the ToString calls on strings, the TimeSpan cast on a DateTime difference, and the single-use locals around PutLong and GetString. No test should change. Existing color and rectangle conversions should give identical values.